In the import definitions form, the field-mapping grid does not show the definition's mapped values in the right columns. For example, a row's Formula cell does not hold its stored formula. Each grid column should show its matching database field so users can review and test mappings.

Right now Grid2.DataSource is set to DVFields first, and only afterwards is DataPropertyName given to each of Grid2's columns (ImportDefNo, JobsFieldName, SetColNo, Formula and so on). At the moment of binding, the designer columns have no property names. The grid probably does not bind them at that point, and it may add or fill columns in an order that does not match. Setting DataPropertyName later does not reliably rebind existing cells. As a result, values such as Formula land in the wrong cells or are missing.

The simplest fix is to assign every DataPropertyName first and attach DVFields after that, so the grid maps each column by name when it binds. I leave the loop that copies DataPropertyName into Column.Name where it is. The starting filter ImportDefNo=0 still leaves the grid empty until Grid1_CellEnter sets the filter. A test should select the first definition and check that Grid2's Formula cell for a known row holds the stored formula text.